When the game downloads a new APK and a file with the same name is already in the data folder, the download is never written and the old package stays in place. Saving should replace the existing file with the new one, and an interrupted save should not leave a broken package behind.

Today storeFile in GameUpdata creates the file only if it does not already exist. If it does exist, it returns true without writing anything. So a stale game.apk left over from an earlier update is kept, and the install step hands that old package to the installer. Overwriting in place would fix the stale case. But if writing stops partway, a truncated file then sits under the real name and looks valid. I want to write to name plus ".part" first, close the stream in a finally block, and only then move the part file over the target with overwrite. That way the real name only ever holds a complete file.

In the Android test I wait until the download has started, judged by tips starting with "正在下载". Then I drop a one-byte game.apk into dataPath. The test should check that startActivity is still reached and that the saved file contains exactly the served bytes 1, 2, 3, not the planted old byte. Whether other callers rely on the old skip-if-exists behaviour probably still needs a look.